The Host.exe launchers each set the database connection on the shared DatabaseStore singleton themselves, in addition to handing it to the proxy. The container should give a document application its connection only through the proxy's ConnectionString, without launchers configuring global state on its behalf.

Right now StartEMail reads the DRAVABEX connection string and writes it both to DatabaseStore.Instance.ConnectionString and to the EMailProxy. StartImportMails writes the same value into DatabaseStore directly. That means each entry point sets up process-wide state the proxy contract never mentions. The TsenitDocumentProxy summary says the container sets ConnectionString (and Notifier), and the Notifier property has a setter that lets a container replace the shared instance. I want the contract reduced to ConnectionString alone. So Notifier becomes read-only and always returns Notifier.GetInstance(), and the launchers stop touching DatabaseStore. Both files can then drop the TransferableObjectSystem using, and StartImportMails no longer needs System.Configuration.

The risk is that whatever reads DatabaseStore still needs a connection string. Probably DatabaseStore has to obtain it another way, for example from the proxy or the configuration. That needs a look before this lands, especially for ImportMails, which creates no proxy at all in the lines I know. Any caller that assigned Notifier will no longer compile. A test should check that both commands still reach the database with no launcher-side setup.